When a device reports more outputs or inputs in its AEC selector data than the mix matrix was built for, loading those parameters stops partway. The error is swallowed quietly, so the matrix is left half-updated, and OutputNum and InputNum keep the oversized counts. The routing shown to the user then no longer matches the device, and nothing says why. Oversized counts should be cut to the matrix's size so that every cell that fits gets filled and the counts stay consistent with the matrix. This should hold for every supported device family.

The constructor sizes MixMatrix once, as OutputNum by InputNum, from the device type, and fills it with NotifyValue cells. FillParams casts the incoming struct per device family. It assigns OutputNum and, for the DSP44_ALL and Pro4 cases, InputNum straight from the struct's counts, then loops over them and writes MixMatrix[i, j] from the packed mask bits. If a reported count is larger than the matrix dimension, the indexer throws partway through the loop. The catch-all swallows that, so some rows stay stale, and OutputNum or InputNum now holds a value larger than the matrix. That wrong value probably misleads anything else that reads these properties.

I could grow the matrix to match, but the constructor comment makes clear the matrix is sized in one place only. The cells are NotifyValue instances, so replacing the array would probably cut off anything already bound to the old cells; that needs a check before relying on it either way. Cutting the counts to MixMatrix.GetLength(0) and GetLength(1) with Math.Min keeps the existing cells, fills the overlap, and leaves the counts equal to what the matrix can hold. Counts at or below the matrix size behave as they do now.

The DSP17/Pro400 case never reads an input count from its struct; it loops over the current InputNum. I cap that at the matrix width too, so a stale or oversized InputNum cannot overrun there either, while keeping its value otherwise. A struct of the wrong type still throws on the cast and is still swallowed. I am not changing that. The summary comment on FillParams and the comment in the constructor both say that oversized counts end in a swallowed exception or must fit. Both need rewording to say the counts are now cut to the matrix size.

A test should pass each device family a struct whose output and input counts exceed the matrix. It should check that no cell outside the matrix is touched, that every cell inside it reflects the mask bit (for example, input 20 as bit 4 of mask[1]), and that OutputNum and InputNum end up equal to the matrix dimensions. A second case with smaller counts should confirm that those counts are kept and only that region is written.